When the order summary step runs without any basket-creation info, for example because basket creation returned nothing, the wizard crashes with a null reference. Instead, the summary should degrade gracefully: hide the discount row and show the usual basket error message box, with an empty error detail, so the user is told something went wrong without the app failing.

The summary control reads fBasketCreatedInfo in two places. When laying out the price rows it checks orl2Plus1FreeDiscount to decide whether to hide lblDiscount and lblPriceDiscount, and in the error branch it formats ucOrderSummary_BasketCreatedInfo with GetErrorString on the cast lErrorCode. Neither place guards against fBasketCreatedInfo being null, so a missing result throws before the user sees anything. I don't know exactly why the field can be null. Probably a failed or skipped basket creation, and that still needs a look.

I'll put a null check right at each dereference rather than an early return. The rest of the layout code, with the lDY shifting and the hiding of the voucher, transport and total labels, should still run. A null info simply means there is no discount, so hiding that row is the natural reading. For the message I pass an empty string as the format argument, which keeps the existing resource and dialog. A test should set fBasketCreatedInfo to null and check that no exception is thrown, that the discount labels are hidden, and that the error dialog still appears.